A camera shake whose decay (fade time after the shake) is set to zero breaks the camera: its position turns invalid and it vanishes. A zero-decay shake should play at full strength for its duration and then stop, with no fade.

The shake coroutine reads decay from shakeParam.Value1 and computes recp as 1 / decay. Each step, rate is decay * recp. With a positive decay this starts at 1 and drops toward 0 as decay counts down after endTime. With a decay of zero, recp is infinite and zero times infinity is NaN. That NaN multiplies the offset added to CamOrg, so CamTrans.position becomes NaN. The existing comment already records this.

I want to guard where rate is computed rather than avoid the division. The division is harmless on its own, since floats give infinity, not an exception. Only the product goes bad. So rate becomes decay * recp while decay is above zero and 1 otherwise. The test is decay > 0, so any non-positive value also gets a full-strength shake instead of a bad number. I still need to check how the loop ends once decay reaches zero. A test should use decay zero and check that every camera position stays finite while the shake is at full strength.